When a texture's width or height is not a whole number of 4×4 blocks, the decoder gives wrong colours to the visible pixels of the edge blocks. Each pixel that stays inside the image should take its own two-bit index from the block's index word, so partial edge blocks decode correctly.

Inside the per-block loop, each pixel computes finalX and finalY and skips with continue when it falls outside width or height. The problem is that it skips before it masks the low two bits out of index and shifts index right by 2. So a clipped pixel leaves its bits in the word, and every visible pixel after it in the same block reads bits that belong to an earlier position. The comment even describes this, but it is the bug. Full blocks are not affected, because nothing is clipped there.

The fix is to take pixelDXT1 and shift index on every iteration first, and only then check the bounds. I considered computing each pixel's bit offset from x and y, but keeping the sequential shift and just putting the consume step before the skip is the smaller change. The switch on pixelDXT1 stays as it is. A test should decode an image whose size cuts through a block, with a different index in each position, and check that the visible edge pixels get the colours their own positions encode.